The example host form misbehaves in several ways. Clicking a row in the grid replaces the whole grid with just that monitor's branch, so the project list collapses under the user. Phantom monitors created in the wizard go straight into the active list and show up, instead of waiting in the project's hold list under a serial number from the project's own phantom sequence. That sequence also does not carry on from where the saved project left off, so numbers can repeat. Separately, the view editor window opens too small to work in comfortably.

In the monitor event handler, every Select action calls ShowGrid with the selected object, using the facility level or Room for a plain monitor. The grid raises Select when its current row changes, not only the tree. So moving through rows in the grid redraws the grid around a single monitor and throws away the project listing. The fix is to act on Select only when the sender is Tree. I prefer that over making the grid stop raising Select, because other listeners may depend on the grid reporting row changes. In the host, only the tree should decide what the grid shows.

WizardEvent treats every monitor the same way. It skips an active monitor when EnableMonitorMove is false. Anything else, phantoms included, is removed from the hold list if it is there, added to MonitorsActive and shown. A phantom is a placeholder, not a loaded device, so it belongs in MonitorsInHold. It also needs a serial number, and the number has to come from the project's running count. Otherwise two sessions can hand out the same phantom serial. I will branch on tvMonitorPhantom: take the next serial from tvMonitorPhantomHelper.Instance, write the helper's counter back to _project.PhantomCounter so it is saved with the project, and add the phantom to the hold list. Every other monitor moves to the active list only when EnableMonitorMove is set. That tightens one case. A non-active, non-phantom type used to move regardless of the flag. I should check which monitor types the wizard can actually report before relying on that.

The helper is a shared instance, so its counter belongs to whichever project last touched it. In the constructor, once _project is loaded or created and its FileName set, I will seed the helper from _project.PhantomCounter. A new project probably starts from its default. Reopening a saved one continues its sequence. The load reports from its loader thread, so the phantom branch has to run in the same place as the existing active-list work. The guarded block at the top of WizardEvent probably already handles that, but it is worth confirming.

The public Project property goes. It exposes the project's internal state, and the tests reach the form through Tree and Grid instead. Before deleting it I need to search for callers. The view editor form grows from 800 by 560 to 900 by 600 so the map view has room. The host test runs under xvfb, which probably means a non-Windows path separator. The project file-name parsing in the common library therefore needs to split on the platform separator rather than a hard-coded backslash, or ProjectName comes out wrong.

The new host test starts the form on a saved project with two active monitors. It checks that the tree lists both names and the grid lists both serials. Further tests should pin that changing the grid's row leaves the grid's rows intact. They should also pin that a wizard phantom lands in MonitorsInHold, not MonitorsActive, with a serial from the helper, and that _project.PhantomCounter advances with each phantom.